The worker cannot run the billing jobs: data usage calculation, ANR matching of CDRs and repricing are not available from its service container, so any of them scheduled on it fails. They should be resolvable and runnable by the worker like its other jobs.

The worker's startup registers each job class as a transient service, such as ANr, User, RecordClean, CloseExtension, AgentStatus and SendFax. The billing classes DataUsage, MatchAnr and RePrice are not among them, and the Billing namespace is not imported. Hangfire probably builds job instances through this container, so a billing job on the worker, or a test fixture asking for MatchAnr, has nothing to resolve. I register the three classes as transient in the same list as their neighbours, instead of building them by hand somewhere else. Each run then gets fresh instances, and their constructor dependencies come from the container.

DataUsage now takes a UnitiService and an ILogger. I still need to check that UnitiService, and whatever MatchAnr and RePrice need, are registered in the worker too. A test should resolve MatchAnr through the worker fixture and match an inserted CoreCdr row. It should end with status "Matched" and the expected customer and user.